In GetExtruderFromMaterial, the local variable holding the result is named `matExtrudee`, which looks like a typo and does not read clearly. It should get a plain, correctly spelled name so the method is easier to read and maintain. The method's behavior must stay exactly the same.

GetExtruderFromMaterial starts from Extruder.None. When the profile is non-null and its Name is not "None", it compares that Name with CompareTo against the names of Extruder1MaterialProfile, Extruder2MaterialProfile and Extruder3MaterialProfile in turn. The first match assigns E1, E2 or E3, and the result is returned. The only trouble is the local `matExtrudee`. Its misspelling makes readers stop and wonder whether it means something. Renaming it to `extruder` fits the return type and the parameter name used in the sibling GetMaterialFromExtruder.

This is a rename of a method-local variable, so no callers or other files need to change. The order of the comparisons, the "None" guard and the fallback to Extruder.None all stay as they are. No new behavior needs a test. Any existing tests that map each extruder's profile name to E1, E2 or E3, and a null or "None" profile to Extruder.None, should keep passing without edits.